The grid printer is not usable for real reports. Every page starts again at the first row and it never goes on to a second page, so long grids run off the bottom of the paper. Wide grids run past the right margin. Fonts are hard-coded, and no column headers or page numbers are printed. Each preview also draws the page once more than the last one did. I need a grid to print across as many pages as it takes, with column headers on every page. I also need a configurable title and fonts, a wrapped subtitle on the first page, and page numbers that can read like "Sayfa 2 / 5". Columns should be able to fit the page width, and the margins should be honoured. The preview should open over the calling window.

Right now `PrintDataGridView` attaches `Document_PrintPage` every time it is called, so the handler piles up and one page is drawn n times. `printDataGridView` always starts at `pageSett.Margins.Top` and loops over every row, and nothing sets `HasMorePages`. The whole grid is therefore drawn onto one page and everything below the bottom is lost. The banner is fixed at Arial 16, cells are fixed at Arial 10, and each cell takes its column's on-screen width. There is no column header row, no page number and no subtitle. Layout also comes from a separate `pageSett` rather than from the page the print controller hands us.

The root of the problem is that the printer has no state across pages. I'll give it a `currentRow`, a `pageNumber` and a `totalPages`, and reset the first two in a `BeginPrint` handler so that a second preview or an actual print starts clean. Both handlers get hooked once, in the constructor. The document gets `printerSett` and its default page settings, and layout uses `e.MarginBounds`, so paper, orientation and margins set through either object actually apply. Each `PrintPage` call prints from `currentRow` up to the rows that fit. It then sets `HasMorePages` while rows remain.

Rows are a fixed 20 high, so I can count what fits instead of doing a measuring pass. From the margin height I take 20 for the column header row and 50 for the banner when headers are on. On page 1 only, I also take the wrapped subtitle height. I take a line of page-number font too, plus `footerSpacing` when the number is in the footer. The number costs no space when it shares the title's line. The count has a floor of one row so every page makes progress. On the first page the total is one page plus the remaining rows divided by page-2 capacity, rounded up. A dry-run render would handle variable heights, but rows here don't vary, and the arithmetic avoids printing twice.

The new options are mostly thin properties over `dgvPrintSettings`: the title maps to `HeaderText` and switches `PrintHeaders` on when it is non-empty. Data cells now take `DataSettings` and `CellProperties.Alignment` instead of fresh defaults. The title uses `HeaderSettings.TextFont`. `TextSettings` needs a `FormatFlags` member so the subtitle and cells can carry things like `LineLimit` or `NoClip`. The existing `PrintStringData` passes them through, and I'll add a rectangle-based overload for centred and aligned text. Proportional columns scale every visible width by `bounds.Width / totalWidth`, and the header row uses the same scale. The comments in `GridPrintSettings` about which members are read need updating to match.

Edge cases to keep in mind: an empty grid clamps `lastRow` to zero and gives one page. The `Math.Max(0, …)` keeps the total at one. The page number goes on the title's line only when headers print. If headers are off, it falls back to a separate line even when "same line" is chosen, and the space accounting has to mirror that exactly. The footer number sits at `bounds.Bottom` minus its line height, not directly under the last row. The preview passes `owner` to `ShowDialog`.

Tests should drive the document without a printer. That means raising `OnBeginPrint` and then `OnPrintPage` onto bitmaps with a known margin rectangle until `HasMorePages` goes false. They should pin the page count for a grid longer than one page. They should also check that the subtitle changes only the first page, that a changed title changes every page, and that a second job produces the same pages as the first.